Decrypted file names come out wrong when the encrypted name has exactly three dot-separated parts. For "a.b.c" the result is "a", so the real extension is lost. It should drop only the last part and give "a.b", so the saved file keeps its extension. Names with more parts and names with fewer than three should behave as they do now.

BuildDecryptedFileName splits the name into tokens. With fewer than three it appends ".decrypted". Otherwise it always removes the last two tokens and the dots before them. That suits "a.pdf.p7s.p7m", which yields "a.pdf". But a three-token name such as "report.pdf.p7m" loses its ".pdf" as well and comes out as "report". When L is exactly 3, I will remove only the last token and its dot, reusing the same Substring arithmetic with just the tokens[L - 1] term. Reworking the general branch would put the four-token case at risk, and that case is correct today.

The doc comment still says "a.b.c" gives "a", so I will rewrite it to describe all three cases. Tests should cover "a.b.c" giving "a.b", "a.pdf.p7s.p7m" still giving "a.pdf", "a.p7m" giving "a.p7m.decrypted", and a mixed-case four-token suffix.